Two behaviours of the UDP event code have no regression tests, and either could quietly break. First, when a source fetches events from its surrogate and a later fetch fails, events already pulled in but not yet handed out must stay pending and must not be dropped. Second, when the receiver rebinds its socket after receiving an empty datagram, it must still hear datagrams sent to any local address of the machine, not only the one in its reported endpoint. Both matter because losing events or going deaf after a rebind breaks notifications without any error.

I am only adding tests. From the test code, a `UdpEventSource` can have a `Surrogate` whose events it pulls in with `FetchEvents(null)`, and then exposes through `HasEvents` and `RetrievePendingEvents`. The risk is that a fetch which throws partway through clears the local queue, or replaces it with nothing. To test this I make a small subclass of `UdpEventSource` that overrides `RetrievePendingEvents` and throws a `SocketException` while a `Fail` flag is set. That is the cheapest way to simulate a remote failure without a real network. The test queues one event on the surrogate, fetches once, turns on failure, and fetches again. It then checks that the event is still pending and comes out exactly once, so it catches both a dropped event and a duplicate.

The second test covers the receiver. With a loopback server, the receiver's `LocalEndpoint` ends up on 127.0.0.1. If the rebind reuses that endpoint instead of the wildcard address, the socket would probably stop hearing the machine's other addresses. I use 127.0.0.2 as a second local address. The test initializes the receiver on a free port, which I expect the existing `FreeUdpPort` helper to provide (still worth checking), and registers a `Listener`. It sends an empty datagram to trigger the rebind, waits briefly, then sends the source's GUID bytes to 127.0.0.2. It passes once `QueuedTime` moves off `DateTime.MinValue`.

Timing is the main edge case. The rebind is asynchronous, so I wait 500 ms after the trigger and then retry up to 30 times, 100 ms apart, instead of sending a single datagram. I also call `Shutdown` in a finally block so a failure does not leave the port bound for other tests. One caveat: 127.0.0.2 answers on Linux loopback, but it may not be configured on every platform, so this test could need a skip condition later.